The plan-composition tools, starting with the single-point insert tool, no longer fit the reworked tool framework. They still report completion with the old result value and start in a non-nestable exclusive mode. They should be migrated so they build again, still finish after one click, and can run nested inside another active tool.

Right now the constructor passes ExclusiveMode.Off to the base tool. After the first point, the tool inserts the object through InsertExclusively with the start view map and undo text, then returns Result.Completed. The tool framework's result set has probably been reworked: sibling code is moving from Completed, success and error to Done and Abort. So Completed should become Done, and it still means what the comment says, that a single point completes the tool. I'll switch the exclusive mode to Nestable, the same as the plan child move, rectangle and resize tools. That should let these tools run while another tool is active, for example during polygon drawing. It's probably better than keeping Off, which would make this tool behave differently from its siblings.

The null check on viewMap and the InsertExclusively call stay as they are. Other tools in this plugin, and any other callers that still use the old Result or UndoType values, still need a look. A test should check that one click inserts exactly one object under the given undo text and ends the tool with Done. It should also start the tool while another tool is running and confirm that it nests correctly.